The shared application settings expose members whose names say nothing about what they hold. Across the document list, item edit, document edit and costing forms, code checks the access mode, the page size, the branch code, the user name, the costing method and option, the decimal places, the cost basis and the separate-return-account switch, all through opaque short identifiers. Reading or reviewing any of this logic means cross-referencing the settings class each time, and slips are easy. I want every setting to carry a descriptive name, with all callers updated and behaviour exactly as it is today.

Today `AppSettings` members are referenced by names like `ajsz`, `ajle`, `ajlf`, `ajms`, `ajsx`, `ajpp`, `ajll`, `ajsw` and `ajqn`. What each one holds can only be guessed from context. In the document list form, `ajle` is used as the divisor when rounding up the page count and again when building the page-size and offset parts of the list query. `ajsx` is compared against `CalculationMode.Average` and `CalculationMode.Fifo` to pick the costing path on delete and reversal. `ajms` and `ajlf` are passed to `AuditLog.xxi` alongside the machine name. Elsewhere `ajll` feeds `Math.Round`, `ajsw` is compared to `CostBasis.Rounding`, and `ajqn` is a boolean gate on account selection.

The fix is a straight rename to names that match the usage. These are `CurrentAccessMode`, `PageSize`, `BranchCode`, `UserName`, `CostingMethod`, `CostingOption`, `DecimalPlaces`, `CostBasisMode` and `SeparateReturnAccount`. A few choices are forced by the nested types. The costing switch cannot simply be called `CalculationMode`, and the cost-basis switch cannot be `CostBasis`, because a member of a class may not share its name with a nested type. That is why those two become `CostingMethod` and `CostBasisMode`. The enum types and their values, such as `Average`, `Fifo`, `Primary`, `Secondary`, `Standard` and `Detailed`, stay as they are.

I considered keeping the old members as forwarding aliases, possibly marked obsolete, so callers could migrate gradually. I prefer renaming outright. A single name per setting avoids two spellings drifting apart. Once the old names are gone, the compiler reports every caller I miss, which is the best guarantee that the rename is complete. The cost is that every file touching these settings changes together, including forms outside this one. The compiler will find those, but any reflection- or string-based access to the settings class still needs a look, because the compiler would not flag it.

Nothing else moves in this file. The `StringResolver.sen` calls, the query concatenation order, the `priceCalculator` calls and the audit argument order stay identical. In both audit calls the user name still sits before `DataHelper.GetMachineName()` and the branch code after it. The clear button still resets the office combo to the branch code. The viewer check on the mark button keeps its comparison against `AccessMode.Viewer`. I have to be careful that each identifier maps to exactly one new name everywhere. For example, `ajsx` appears both in the guard before delete and in the per-row reversal loops, and `ajpp` appears only in the Fifo guard. Mixing up `ajle` and `ajll` would silently change semantics while still compiling, since the types overlap.

Other places this likely touches are the settings class itself, where the members are declared, and anywhere the settings are loaded or saved. If persisted keys are derived from member names rather than explicit strings, stored configuration could stop loading, so I need to check how the values are populated. The three other forms already need the same substitutions.

Tests should show that behaviour is unchanged. On paging, 45 records at 20 per page give 3 pages and 40 give 2. Page index 2 at size 20 produces an offset of 40 in the query. The delete path takes the Average or Fifo branch according to the costing method, and audit entries carry the user name and branch code in the same positions as before.